The code that reflects geometry across a straight line is hard to read and review. Both the routine that mirrors an existing transformation in place and the one that builds a new reflection transformation use numbered locals that say nothing about their role. Even the explaining comment has to refer to them by number. I want these temporaries to have descriptive names, with the comment kept in step, so that anyone can check the reflection formula against the maths. Results must stay exactly the same; this is a readability cleanup that goes along with similar renames elsewhere in the geometry code.

Both reflection paths compute the same quantities from the line's slope m and its anchor point. There is a value of -1/m, which is the slope of the normal. There is the reciprocal of the gap between m and that normal slope. From those come a diagonal coefficient and an off-diagonal coefficient, plus an x and a y translation built from the anchor point. Today these are called num through num6 in the in-place mirror, and d plus num through num5 in the factory. The numbering even shifts by one between the two methods, so the same quantity has different names depending on where you read it. The comment has to say "num3 works out to (m^2 - 1)/(m^2 + 1) and num4 to 2m/(m^2 + 1)", which only works if you keep the numbering in your head.

I will name each value by its role: normalSlope, inverseSlopeGap, diagonal, offDiagonal, translationX and translationY. I will use the same names in both methods, apart from d in the factory, so they read as one formula. I checked the algebra. The reciprocal of m + 1/m is m/(m^2 + 1), so the diagonal becomes (m^2 - 1)/(m^2 + 1) and the off-diagonal becomes 2m/(m^2 + 1). That matches the comment, so the comment only needs its references updated. The matrix is then minus-diagonal and off-diagonal on the first row, and off-diagonal and diagonal on the second. In the factory I will leave d as it is, because the request is about the numbered temporaries.

I considered going further, such as pulling the shared computation into one helper used by both methods. That would change structure, not just names, and it is more than this cleanup asks for. The other renames in this effort are also purely local, so I keep the expressions byte-for-byte identical apart from identifiers. That includes the odd "0.0 - x" forms, since rewriting them as unary minus is a separate decision. The short names a, a2 and a3, which hold the new first-row values before they are assigned back, also stay as they are. The vertical-line branch before this code returns early and is untouched. Whatever happens for other slopes, such as zero, is unchanged by a rename and does not need a look here.

Nothing outside these two methods refers to the locals, so no callers change. The only other thing to update is the comment.

A test should confirm that behaviour is unchanged. Reflecting across a line of slope 1 through the origin should swap x and y. Reflecting twice across any line should give back the identity. Applying the in-place mirror to an identity transformation should produce the same six coefficients as the factory for the same line.